The Enterprise Architect store behind the web Infoport can only read a narrow slice of the repository. Controllers and the tree manager now need more from it. They need connector tagged values and a document's bytes and name for download. They need the list of status values, all property types, and an element's status, which they must also be able to change. They need to show or hide a connector on a diagram, find the diagrams that show a given diagram as a frame, store a package export as a baseline, and open the model's default diagram. Finally, they need names filled in for authorisation keys.

Right now the store answers tagged values for elements, attributes and operations. For operations it resolves the key to an id with OperationIdOfAsync, loads the matching OperationTags rows and turns them into RepoTreeLeaf items through Context.PropertyLeavesRepoTreeLeaf. Connectors have no such entry point. There is also nothing for documents, status types, property types, element status, diagram links, frames, baselines, the default diagram or authorisation-key names. The callers being written, such as detail tabs, a download action and access-key screens, would otherwise reach into the DbSets themselves. I would rather keep every query behind the store, as the existing methods are.

For connector tagged values I follow the operation pattern. The connector key is already numeric, so Convert.ToInt32 on the key is enough, and I filter ConnectorTags by ConnectorID. The rest of the methods are mostly thin queries: status values from StatusTypes, every row of PropertyTypes without tracking, and an object's Status by ObjectGUID. The document download reads Documents without tracking by DocId. If nothing matches, it returns a tuple of two nulls rather than throwing, and the caller decides what to answer.

The writes need the acting user, because SaveChanges takes a principal. So they accept a ControllerContext, which means the file has to import Microsoft.AspNetCore.Mvc. The status update uses SingleAsync, so a GUID that doesn't exist fails loudly. The hidden-link update is different: it looks up the diagram id, then a DiagramLinks row that matches the instance id, diagram and connector all together. It returns false when there is no such row and sets Hidden to 1 or 0 otherwise. The baseline reads the exported file from disk into BinContent and gives it a new brace-wrapped upper-case GUID as DocId. It sets DocType "Baseline" and ElementType "Package", with the package GUID as ElementId.

The frame lookup relies on how EA stores a diagram frame: an object of type "UMLDiagram" whose Pdata1 holds the shown diagram's id as text. I turn the diagram's id into a string and find those objects. I then join through DiagramObjects to the diagrams that place them and return each distinct GUID. The default diagram comes from the usys_system property "DefaultDiagram". An empty or missing value gives null, and otherwise it goes through the existing LoadDiagramItemAsync. For the key names I try objects first, then diagrams, then packages, and take the first non-null name. That is one query per table per key, which should be fine for the short key lists the access screens handle.

Some edge cases need care. If the frame lookup gets an unknown GUID, FirstOrDefault on the id gives 0, so the search runs against "0". That probably matches nothing, but it deserves a check. The element status update tolerates a null controller context, while the hidden-link and baseline writes expect one. The other pieces that change alongside this look like they rely on store methods that already exist, such as LoadPackageItemAsync and LoadDiagramPropAsync. The ripple is mostly in callers, plus the tree manager's tuple element names.

Tests should cover several points. Connector tags come back only for the given connector id. Downloading a missing document yields nulls. A status round-trips through the update and the read. A hidden toggle returns false for a link on another diagram and writes 1 or 0 otherwise. Frames resolve only through Pdata1 and come back without duplicates. A missing DefaultDiagram yields null. For key names, the object name wins over a diagram or package that shares the GUID.